In the explorer dialog's Group Management tab, the rows of the logging-group list are too short. Group names are cramped or clipped, and the rows are hard to click or rename in place. Each row should be tall enough to show the whole name and to edit it comfortably.

The designer code sets `_dgvDLGroups.RowTemplate.Height` to 13, in a grid 130 wide and 184 high. The row template's cell font is probably taller than that, so the text, and the in-place editor that opens when a group is renamed, do not fit the row. This probably shows most under Mono, where the rename path already needs help to cancel refused edits. I want to raise the template height to 19. A fixed height keeps the designer file the single source of the layout. Turning on automatic row sizing or shrinking the font would change behaviour or look in ways I don't need.

The cost is that fewer rows fit in the 184-pixel grid before it scrolls. With only a few groups, that should be fine. A test should pin down the list itself. Clicking a row selects the group it shows. Starting an edit on a row and typing a new name either commits or is refused, and a refusal brings back the old name on that row.